The customer management page no longer builds against the current version of the shared grid/data-field library. That library changed how a DataField is told which kind of control it renders, a plain text field or a link, and the way this page states that for its activations grid is no longer accepted. I want the page to compile again and the activations grid to look and behave exactly as before: the same columns, captions, links and mode-dependent company column. This matters because the page is part of the everyday customer and activation workflow.

The activations grid on this page is built by hand in code. Each column is a new DataField added to gvfActivations.DataFields. There are the id columns idWASActivation, idCustomerInfo, and idCustomerInfo again under the name idCustomerInfoReseller. Then come the Entrykey column as a link to EditKey.aspx, and Projectname, ModuleId, Keytype, Tries and MaxTries as text columns, several with a ManipulationData from lpwebfrontend.DataManipulation. ModuleId only gets the module-name manipulation when the logged-in user's ShowModulename field is true. Last comes a company column whose choice depends on hfMode. With "2" it is CompanyName, linking to ManageCustomer.aspx?Mode=1. With "1" it is CompanyNameReseller, linking to ManageCustomer.aspx?Mode=2. Each constructor call passes the control kind as its third argument, today through the nested DataField.DataType.text and DataField.DataType.link.

The build break comes from that third argument. The library's DataField now exposes the control kind as members on the class itself, ControlType_Textfield and ControlType_Link, and the nested DataType form probably no longer exists or no longer matches the constructor parameter. Nothing else in these calls depends on the change. Captions, field names, TypeCode values, the boolean flags, the empty string and the target page strings stay as they are.

So the fix is a direct substitution. text becomes ControlType_Textfield, link becomes ControlType_Link, and every other argument is left alone. I could add a local alias or a small compatibility enum that maps the old names onto the new ones. That would leave this page speaking a vocabulary the library has dropped, and other pages would still need the same treatment. Using the library's own members keeps all the pages consistent. I am also not touching the order of the columns or the hfMode branching, since the goal is identical output.

One thing I have to check is overload resolution. These calls use several constructor shapes: seven arguments for the id columns, five for the plain text columns, and ten for the link columns. If the new members have a different type than the old enum, the compiler could pick a different overload or report an ambiguity. I will confirm each call still binds to the overload it bound to before, especially the long link form with the target page. I also need to keep the mapping exact. A link column that ends up as a text field would still compile, but the Entrykey and company columns would quietly stop being clickable.

The same library update hits other places as well. The Excel export code needs the fully qualified BrimeVik.DataField to avoid a name clash. The Lookup page's Profile and ApplicationInstance accessors now go through this.Context. The additional-key creation call passes licencedStr and ergebnisStr by ref instead of out. Any other page that still uses DataField.DataType needs the same swap, so I will search the project for remaining uses before building.

To verify, I want to load the page in both modes and compare the grid with what it shows today. Every expected column should be present with the same caption. Entrykey should link to EditKey.aspx. In mode "2" the company column should link to ManageCustomer.aspx?Mode=1, and in mode "1" the reseller column should link to ManageCustomer.aspx?Mode=2. Module names should appear only for users with ShowModulename set. The id columns should keep the visibility they had before. An export of the grid is worth a check too, since it walks the same DataFields collection.